The exam screen's timer misbehaves for exams of an hour or longer. The elapsed-minutes check uses only the minute component of the elapsed time, so it wraps back to zero after 59. The exam never ends on time, and the minute display resets. Long exams should count minutes continuously and end at the configured length.

On each tick the handler compares stopWatch.Elapsed.Minutes with Minutes.ToInt(). If it is lower, it updates txtTesttimerMinute. If it is equal, it unhooks frmExamScreen_Loaded and stops the timer. TimeSpan.Minutes is only the minutes part of the span, 0 to 59, so after an hour it drops back to 0. A 90-minute exam would therefore never reach equality, and the display would show 0 again after 59. Switching to (int)stopWatch.Elapsed.TotalMinutes gives whole minutes since the start with no wrap. Truncating keeps the documented behaviour of ending on the first tick where whole minutes equal the length.

I use the same expression in the display so that it agrees with the end check. The seconds value still comes from Elapsed.Seconds, which is correct because it is meant to wrap at 60. The equality end check could be missed if a tick skips over the target minute; a greater-or-equal check would be sturdier, but I keep the existing semantics. A test should confirm that a 90-minute exam ends at 90:00 and shows 60 onward, not 0.